Two problems in the order editor. After saving a supply order, opening it and going back, choosing "Создание заказа" from the Orders menu shows the old order again instead of a blank "Новый заказ" editor. And when an existing order that used club points is reopened, the editor does not account for those points in its total and payment state, so paying the remaining amount in full does not make the order count as paid. Both should behave correctly.

The editor page is probably kept and reused between visits so that state survives navigation. The sales and shipment pages and the staff list's plus button rely on the same kind of reuse. The menu entry for a new order probably lands on whichever editor instance last held an order. So after "Открыть" on a saved З-00001, the page that should be blank still carries that order. The fix I want leaves the reopened order reachable with its own title after Back. But a new editor must start clean when it is opened from the menu. Simply dropping reuse for every page would break the sales and shipment pages, which need to come back as they were left. So the rule has to tell "open this order" apart from "create a new one".

The second issue is in how a reopened order builds its totals. It probably takes the line sum and ignores the stored BonusDiscount. A paid amount equal to the discounted total then looks short, and the payment status never reaches "Оплачено". The test seeds an order with BonusDiscount 200, opens it from OrdersCollection and expects TotalAmountLabel to read 1 780 ₽. It then picks "Выполнен", enters 1780 as paid, saves, and checks the saved Status and PaymentStatus. The first test pins both halves of the navigation: the title shows З-00001 after Back, and "Новый заказ" after going through the menu.